Editing a bend's radius or K-factor in the model view should drop the part's flat so it is unfolded again from the model, even for a part that has been bent before. Today such a part keeps its old, stale flat.

Today E3Flex.DropFlat clears part.Dwg only when the owning part has no BendTech. That guard exists because the bending's own K-factor sync, UpdateFlexKFactors, copies each line's KFactor into its flex through the KFactor setter, and that setter calls DropFlat. Without the guard, the bending would throw away the flat it was built from. The side effect is that once a part has been bent and gets a BendTech, a user's later flex edit in 3D never drops the flat.

I want the user's edit and the bending's sync to act differently. So UpdateFlexKFactors should write to f.Spine.KFactor directly, skipping the setter's PFire and DropFlat. It still fires Shape once when asked to. DropFlat can then drop the flat for any owning Part. This is better than guarding on a flag inside the setter. Any other internal code that sets KFactor on a bent part probably needs a look too. The test should bend a part, run UpdateFlexKFactors and check that Dwg is the same object. It should then switch to 3D, edit Radius and K, and check that the flat is dropped.